Several controller actions take a `pToken` parameter but never compare it with the controller's `Token`. They read `ADM_Parametro` and carry on for any caller. Those actions should refuse requests whose token does not match, consistent with the expected access rules. Two methods also swallow exceptions and quietly return null or false. Callers cannot tell a failure from an empty result, so those errors should surface.

Four actions open a `DataAccess` context and fetch the first `ADM_Parametro` row without looking at `pToken`, so the token argument has no effect on what happens. I want each of them to return `Unauthorized()` before touching the database whenever `pToken` differs from `Token`. I'll put the check at the top of the existing try block, which matches the current structure with the fewest changes, rather than adding a shared filter. I should look at whether other actions in the controller already check the token in some other way, and keep these consistent with that.

Separately, two helpers have empty `catch (Exception)` blocks, so they fall through to `return null` or `return false`. A real database error then looks the same as "nothing found". Rethrowing with a bare `throw;` keeps the stack trace and lets the caller or pipeline handle it. I need to look at whoever calls these helpers, since they may have depended on getting null or false back. Tests should confirm that a mismatched token returns 401 and makes no database call, that a matching token takes the normal path, and that an exception inside the two helpers now propagates instead of returning null or false.